The manifest-translation entry point in SwshXlate names its locals `outDir2` and `ok2`. The suffixes suggest other variables with the same base names, which confuses readers. Give them plain names without changing behaviour, exit code or console output.

The method parses the manifest from args[0] as a JSON array and creates the output directory from args[1]. It then runs Translate on each job, counting successes and failures, and printing a red-marked error line with the job key for each failure. It ends with a summary line and returns 1 if anything failed. The success counter and directory variable are called `ok2` and `outDir2`. Nothing else in this block uses `ok` or `outDir`, so the "2" only misleads. It is probably left over from an earlier layout of this method.

I'm renaming them to `outDir` and `ok` everywhere they appear: the directory creation, the Translate call, the increment and the summary string. I should still check that no other local or field in the method is named `ok` or `outDir`, which would cause a compile error or shadowing. The behaviour stays identical. A test only needs to confirm that the summary text and exit code are unchanged for a mix of passing and failing jobs.